The screen-projection helpers in the OpenGL utilities hold projected window coordinates in local variables named `asd`, `xxx` and `yyy`. Those names say nothing and make the code hard to read. Give them descriptive names so the intent is clear, with no change in behaviour.

In the first projection routine, each projected vertex becomes a Point built from win_pos.X and from viewport[3] minus win_pos.Y, which flips the Y axis from OpenGL's bottom-left origin to screen coordinates. That point goes into a temporary named `asd` before being added to `res`. The second routine projects two positions, `cur` and `cur2`, with Glu.Project, builds points from win_pos1 and win_pos2, and keeps them in `xxx` and `yyy`. None of these names says that the value is a screen-space point, or which end of the segment it is.

I'll rename them to `screenPoint`, `startScreenPoint` and `endScreenPoint`. The ordering I can confirm is that `cur` is added first and `cur2` second. I'm not inlining the Point construction into res.Add, because the named locals document the Y-flip. The expressions, the order of the adds and the r1/r2 return values all stay as they are, so the behaviour doesn't change. Compiling is enough to check a rename of locals like this. Any existing projection tests should still pass unchanged.